Across the view models, the base LoadData helper is called with named arguments whose names differ from one module to the next, such as useLoading, showLoadingIndicator, fullLoad, mParallel and check_connection. The same two loading switches should carry one consistent vocabulary everywhere. The visitor list's navigation calls should also be tidied, so the code reads uniformly and the loading intent is clear.

In the visitor list view model, Init calls LoadData with useLoading: false and showLoadingIndicator: true. The search command calls it with both flags false, followed by LoadListItems. Other modules pass the same two leading booleans under quite different names. The base helper is being settled on usePartialLoading and usePageLoading, with tasks as the name for the callback list. That means every caller that names its arguments has to follow, or it stops compiling. So here I map useLoading to usePartialLoading and showLoadingIndicator to usePageLoading, keeping the values exactly as they are: false/true in Init and false/false for search. No behaviour should move. The existing note that IsSearchRunning is not reset if the load throws stays as it is, because changing that is outside this rename.

While I'm in here, the NavigateTo calls spell out the page type as a generic argument even though the compiler can infer it from the page instance, so I drop <VisitorDetailPage> and <NewVisitorPage>. The controlAuthority flag true stays positional. The other modules get the same LoadData renames, and navigation calls that name isChildPage move to controlAuthority. A build is the main check, plus confirming the visitor list still shows the page loader on first load but not during search.